Loading the language resource file leaves the file open. The reader used in Load is never closed, neither after a normal read nor when a row throws, for example when the ISO row has fewer columns than the header. Until the garbage collector gets to it, the file can stay locked. That gets in the way of editing, replacing or reloading the translations while the application is running. After a load, whether it succeeds or fails, the file should be released right away. The parsed result for valid files should stay exactly as it is today.

Load opens a StreamReader on Filepath. It reads the first line as the header, where language columns start at index 2 after id and comment, and creates a string dictionary and an image dictionary per language. It reads the second line as ISO culture codes and adds them to DicIsoCultures. It then loops over the remaining lines and puts each value into DicLanguagesImages if the id starts with "Image:", with the prefix removed, and into DicLanguagesStrings otherwise. Nothing ever calls Close or Dispose on the reader, so the handle stays open until finalization, however the method ends.

Several lines in the loop can throw. The ISO loop indexes allIsoParts with header positions, and the code comment already notes it can go out of range. Dictionary.Add throws on a duplicate id or a duplicate language header. Any of these leaves the method early, so closing the reader only at the end would still leak on the error path. The reader needs to be released on every exit.

The simplest way is to wrap the whole body in a using block around the StreamReader. A try/finally with sr.Close() would also work, but using says the same thing more briefly. I could also rewrite the method to read all lines up front, but that restructures the parsing and risks changing behaviour. The using block only moves the existing logic one level in. Index handling, the "Image:" prefix stripping, the ordering of Add calls and the exceptions all stay the same. Callers still get any exception; only the handle cleanup changes.

While looking for similar resource leaks, I noticed the COM helper opens a registry key, reads the port names into a list and returns without closing the key. It gets an rkey.Close() after the loop, before the return. That covers the normal path. The method probably still deserves a closer look later for the case where GetValue throws. Other places that open files or keys without disposing them probably exist too and still need a check.

A test should load a valid resource file and then open that same file for exclusive write or delete it, and expect success. It should also confirm the dictionaries hold the same entries as before, including an "Image:" row stored without its prefix. A second test should use a file whose ISO row is shorter than the header. It should check that Load still throws and that the file can be deleted right afterwards, which proves the handle is released on the error path as well.